The macro's reference and dependency queries do not ask the points what they actually use. The list of referenced external lines, the guard that refuses removing a construction line, and the walk that collects dependencies all rely on station-level summaries or a separate recursive helper. Those can drift from what the points really depend on. I want these answers taken from each point's own dependencies and from a volume's own edge list. Then removal is refused exactly when something still uses the line or edge, and the external-line list matches what the points need.

Right now `GetReferencedExternalLines` flattens each station's `ReferencedExternalLines`. `RemoveLine` refuses only when a station answers `HasLineReference(line)`, and `RemoveEdge` asks each volume `HasReference(edge)`. Inside the dependency enumeration, once the collector `c` accepts a point through `TryAddDependency`, the code recurses through a separate `GetAllDependencies(point)`. In each case the truth lives on the points, or in the volume's edges, but the macro consults a second source that has to be kept in step by hand.

The other construction code is already moving this way. The `LineAngle` setters now call `ThrowOnDependency(value, this)` on stations instead of the two older allowance checks. So the macro should ask the same question the same way. Each station's `Points` are queried directly: `GetUsedExternalLines()` for the external-line list, and `HasDependency(line)` for the removal guard. For edges, membership in the volume's `EdgeConstructions` is the direct answer, so I check `Contains(edge)` on its values rather than a separate `HasReference`. In the enumeration I hand the walk to the point itself with `point.GetDependencies(c)`. Passing the same collector keeps the `TryAddDependency` bookkeeping shared, so a node reached twice, or through a cycle, is still yielded once. A fresh recursion would not share that state.

`LineByPoints` now names its endpoints `Point1` and `Point2`, so `TryGetLine` has to follow that rename. Its matching stays order-insensitive: (a, b) and (b, a) both find the line.

Edge cases: points that use no external lines may yield nulls or repeats, and the existing `NotNull` and `Distinct` still handle both. `RemoveLine` keeps its short-circuit, so a refused removal never touches `_lines`. The same holds for `RemoveEdge` and `_edges`. A macro with no stations or volumes allows removal. I should probably check whether `ReferencedExternalLines`, `HasLineReference` and `HasReference` have other callers, and whether they can go once nothing uses them. I also need to check that `GetDependencies` on a point really takes the collector this way.

Tests should pin down the following. Removing a line is refused while any station point depends on it, and allowed once that dependency is gone, with the dictionary unchanged after a refusal. Removing an edge listed in some volume's `EdgeConstructions` is refused. `GetReferencedExternalLines` returns each used external line once and no nulls. `TryGetLine` finds a line whichever endpoint order is given. Dependency enumeration over a shared or cyclic graph yields each dependency once.